The embedded resource node in Solution Explorer is very hard to maintain. Its code reaches the resource model, the edit manager and the command IDs through single-letter members, so nobody can tell which value is the header file, the symbol name or the section. Its command handler also still uses the old method names, while the partition nodes have moved to HandleCommand and QueryCommandState. The node should read clearly and match the shared handler contract. Its menu commands (open, go to the resource header, go to the symbol, rename, remove) should keep working, and opening the item should use the resource's file path.

Right now EmbeddedResourceItem reaches everything through opaque members. It removes itself with EditManager.r2(Resource?.c, false) and renames with EditManager.f(Resource?.c, newName). It deletes the file at Resource.f.m. The browse object exposes f?.m, d, e and b as Path, Name, ResourceHeader and Section. The command handler switches on CommandId.o and CommandId.k and on ResultCode.ve. Reading it, I have to infer from context which is which. The header command passes e to NormalizePath and OpenFile, so e is the header file. The symbol command passes d to NavigateToSymbol and to the "Could not find the '...' symbol" message, so d is the resource name.

The wider need is that the shared command handler contract is being renamed. The partition nodes are moving from ExecuteCommand and CanExecuteCommand to HandleCommand and QueryCommandState. This ResourceCommandHandler still has Execute and QueryStatus. If the base or interface it implements now expects the new names, it probably won't compile or won't be dispatched to. So its two entry points have to be renamed to match. The body of each stays intact apart from the member renames and the Open path.

I'm renaming at the source, not papering over it locally. Adding wrappers or local aliases around r2, f, c or d would leave the unclear names in the model and just move the confusion. The resource model gets Target, FullPath, Name, HeaderFile and Section. The edit manager gets RemoveTarget and RenameTarget. The command IDs become ResourceItemMenu, NavigateToResourceHeader and NavigateToResourceSymbol, and ResultCode.ve becomes Open. Those declarations live in other files, and every other user of them has to be updated in the same pass. I still need to look through the rest of the project for remaining references. I'm leaving ExportFlags.b and AnnotationCommandIds.b alone for now, since their meaning is unclear to me and guessing would be worse than leaving them.

One spot is more than a rename. The Open result code builds a SourcedPath from Resource?.c. That same member is what RemoveTarget and RenameTarget receive as the target, so it is the build target, not a file path. Whatever it did before, opening the item should clearly open the resource file, so I'm passing Resource?.FullPath there. The browse object's Path and the delete in RemoveResource read that same value. The null-conditional on Resource stays where it already is, so a missing resource still yields a null path rather than a new exception in that branch.

Several things stay exactly as they are. QueryCommandState still returns true for the two navigation commands and for Open. NavigateToSymbol still runs only when the registered command returns an ISymbolNavigator, so with no navigator registered nothing happens and no message is shown. OpenFile still gets -1 for both position arguments. The information message text is unchanged apart from which property supplies the name.

A test should check several things. Invoking Open opens the resource's full path, not anything derived from the target. NavigateToResourceHeader opens the normalized HeaderFile. NavigateToResourceSymbol looks up Name and shows the message only when a navigator exists and fails. QueryCommandState returns true for exactly those three commands. Rename and remove should reach RenameTarget and RemoveTarget with the resource's Target. The delete flag should remove the file at FullPath.